The window-level file-drop hook misbehaves once several elements in one window register for drops. When any one of those elements unloads, the hook's drop handler is not really detached and the window's registration is discarded, so the other elements lose drops. Elements can also be registered twice. After a window closes, its stale registration stays behind. Drops should keep working for every still-loaded element, and everything should be cleaned up only when the last element leaves or the window closes.

Right now the first element in a window creates the droper, adds the hook and subscribes `DragDrop(window, droper)`. Later elements just join `Elements`. The Unloaded handler runs `droper.DragDrop -= DragDrop(window, droper)`. That calls the factory again and gets a new delegate, so the unsubscribe probably does nothing. The same handler then removes the window's entry from `_dropers` even if other elements still rely on it. The next element to register would build a second droper and hook on the same hwnd. `Elements.Add` also allows duplicates when an element is registered again. Finally, `window.Closed` removes the hook but leaves the dictionary entry keyed by a dead hwnd.

My plan is to create the handler once and keep it in a local, so the same delegate is both subscribed and unsubscribed. Unloaded should always drop the element from the list. It should release the handler and hook and remove the entry only when the list is empty and `_dropers` still maps the hwnd to this same droper. A droper replaced after close must not be able to tear down its replacement. This mirrors the comment describing how RemoveDrag already behaves. Closed should also remove the entry. `Contains` guards against duplicates. Tests should check that one of two elements can unload while drops still reach the other, that the last unload removes the hook and the entry, and that re-registration does not duplicate elements.